Several identifiers across the ValroVo code are misspelled or misleading. Examples are errorCounterRFIDFailedPorgramming, tmpSenorMode, prevQueueInfo (which actually holds the fresh poll result) and buttonX1_Click. Clean up these names so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In this file the RFIDFailedProgramming branch caps errorCounterRFIDFailedPorgramming at 3, otherwise increments it, traces the value, and resets it to 0 for any other error. The misspelled name is declared as a private field and is also read where programming failures are gated against RFIDNumRejects. I rename it to errorCounterRFIDFailedProgramming everywhere at once: the declaration, this branch, and that gate together with the comment beside it. If I miss one code reference, the build breaks, so the compiler confirms that no code reference is left.

The same cleanup fixes other names. tmpSenorMode and setSenorModeRetryCount get corrected spellings. TOFSensoMode becomes TOFSensorMode, and that property is probably defined on LX900, so its declaration needs a look too. prevQueueInfo becomes newQueueInfo. buttonX1_Click becomes buttonXSmallMode_Click, and the designer event wiring probably needs updating to match. No logic, limits or trace text changes. A build plus a quick check that the counter still caps at 3 and resets on other errors is enough.